The free span static allowable lengths depend on whichever section's F101 input was read last, not on the section being worked on. In a two-section project with different wall thickness, results for the second section change depending on what was viewed before. Free span results must always use the current section's steel data.

FreeSpan_ReadInput reads diameter and nominal thickness itself, using Data.ProfileIndex. But the static part of the calculation also relies on the static FENVARIOInputData, which is only filled when FENVARIO_ReadInput runs. That call reads whatever Data.ProfileIndex was at that moment. If it last ran for section 0 and the user is now on section 1, the free span calculation mixes data from two sections. My plan is to call FENVARIOModel.FENVARIO_ReadInput at the top of FreeSpan_ReadInput, so each free span read refreshes the F101 data for the same profile index. I could instead make the static check read the steel grade from the profile data directly. That would mean a second way of getting the same inputs, and other parts that read FENVARIOInputData could still go stale.

To test this, the two-section fixture has to give the sections real differences. The second section gets a 12.7 mm wall and a lay tension of 200, and its summary comment changes to match. The free span test then reads F101 input for profile 1, and again for profile 0. Each time it switches to profile 1 and calculates. The results must be equal. I clone AllowableLength, because that static array is overwritten by the second run. The existing check on the order of the lengths stays in place.